When the server refuses a request on this view, the warning dialog shows only a generic message based on the HTTP status code. Any specific explanation the server sends is lost. Users should see the server's own reason when one is given, and the generic status text only when none is sent.

Right now both ApiException handlers in this view call ErrorHandling.ApiMessage(ex.StatusCode), so every refusal collapses to the status-based text. ApiClient already carries more than that. It puts the server's ErrorResp.Errors into the exception message, and uses "HTTP nnn" only when the server sent nothing. I'll add a small helper that returns ex.Message unless it equals exactly $"HTTP {ex.StatusCode}", and falls back to ApiMessage in that case. Both catch sites then call it, so they stay consistent. I'm not changing ApiClient to expose the errors separately. That would touch another file, and this view only needs the text.

This relies on ApiClient formatting the placeholder exactly as "HTTP " followed by the numeric code. That is probably the case, but I still need to check it against ApiClient. If the formats drift, raw placeholder text would appear in the dialog. A test should pin down two cases: an exception carrying server errors shows those errors, and one with the bare "HTTP nnn" message shows the ApiMessage text.